When encryption is turned on, fetching policy details fails on Linux and macOS hosts. The code builds its paths with Windows backslashes. As a result, the key and IV files are not found under the content root, and the developer-testing Data2.txt copy ends up in an oddly named file instead of the Writer folder. The encrypted policy flow should work the same on any operating system, so the site can be hosted and tested off Windows.

Right now the encrypted branch joins the content root to its file names with backslashes. EncryptOrDecrypt opens SaveLocation plus "\\EncryptKey.txt" and "\\EncryptIV.txt". The caller checks for and creates _env.ContentRootPath plus "\\Writer", then writes "\\Writer\\Data2.txt". On Unix a backslash is an ordinary character, not a separator. So the readers look for a file literally named with a backslash prefix beside the content root, and they throw. The directory logic also creates a sibling folder with a backslash in its name rather than a Writer subfolder.

I'm switching each of these to a forward slash. .NET accepts "/" as a separator on Windows too, so Windows hosts keep working. Path.Combine would be the more idiomatic choice, but changing the literal is the smallest edit that keeps the existing string concatenation. It also works as long as ContentRootPath has no trailing separator, and even if it does, a doubled slash is tolerated. Other places in the project that build paths with backslashes probably need the same look. I'll search for "\\\\" in path strings.

A test should run the site with bEncryptionVariable set to true against a temporary content root holding EncryptKey.txt and EncryptIV.txt. It should confirm the policies page loads, which proves the key and IV files are found. It should also check that the file appears at Writer/Data2.txt under that root, creating the Writer directory when it is absent.